The physics tuning for balls, items and players is hard-coded as bare numbers scattered through body creation: damping, restitution and density. The same kind of magic number appears elsewhere too, such as velocity caps, power-up strengths and size factors. This makes the game hard to tune or balance. A value like a player's speed cap is repeated in several places, and item density quietly reuses the unrelated world scale factor. I want these values named and defined in one place, so they are readable and adjustable. Gameplay must behave exactly as it does now.

When the physics layer registers an object, it sets body and fixture parameters from literals. A ball gets linear damping 2.0, restitution 0.9 and density 2.0. A ball narrower than Constants.BallSize.X drops to density 0.02 and damping 0.8, with restitution still 0.9. A ball whose Extra contains "is_stone" gets density 150. An item gets restitution 0.7 and damping 2.0, and its density is set to Scale, which a comment says is 0.1. A player gets damping 5.0 and restitution 1.5. Its density is 60 if it is wider than Constants.PlayerSize.X and 3.0 otherwise. None of these numbers is named. The item case couples density to the world scale, so changing Scale for rendering reasons would silently change item mass.

I plan to move each base value into the shared Constants class under names such as BallLinearDamping, BallRestitution, BallDensity, ItemRestitution, ItemDensity, ItemLinearDamping, PlayerLinearDamping, PlayerRestitution and PlayerDensity. I could add one absolute constant per special case, but the variants are really modifiers of a base value: the tiny ball, the stone and the giant player. I'll express them as the base times a multiplier, for example ItemTinyBallDensityMultiplier, ItemStoneDensityMultiplier and ItemGiantDensityMultiplier. Tuning the base ball then carries the power-up versions along with it. The tiny ball's damping stays an absolute value, because 0.8 isn't a natural ratio of 2.0. To keep behaviour identical, the multipliers have to reproduce the old products: 0.01 on 2.0, 75 on 2.0, 20 on 3.0, and 1.0 on the 0.9 restitution. Item density becomes its own constant, equal to 0.1, so it no longer depends on Scale. In GetVelocity, the float casts around ScaleToLogic look redundant. I still need to confirm that it returns float before dropping them.

The same cleanup has to reach the other places that use these values. Players' max_velocity of 400 and the ball's 800 are set at match setup and restored by the item effects. The fast and slow effects use 800 and 200, which are 2x and 0.5x the player cap. The wind impulse uses 4.5 and the heart impulse uses 7. The giant and tiny size factors are 2 and 0.5, and the standby view's 1250 ms transition duration also needs a name. Replacing one of these in only some places would let the caps drift apart.

For edge cases, products such as 2.0f times 0.01f are float arithmetic. I should check that they come out equal to the old literals and do not merely come out close. A test should register each object kind, including a tiny ball, a stone ball and a giant player. It should then assert that density, restitution and damping match the previous values. It should also check that the max_velocity values the item effects set and restore are unchanged.